The font-table writers call a helper named n2206 to write every 16-bit big-endian field. That name says nothing about what it does, so every table's Save method is hard to read and review. Give the helper a descriptive name and use it at every call site across the font code.

Every table serializer goes through FontWriter.n2206 to emit a 16-bit field. That covers the header flags, xHeight, style, weight, capHeight and leading here. It also covers the cmap format 6 fields, the kern subtable headers, post-table glyph indices, the name-table count and offset, and the hmtx advance widths. The callers pass a uint and clearly expect two bytes out, but the name hides that. It is also easy to mix up with n4901, which writes the 32-bit values, and n21BD, which takes signed or int values. I'm renaming it to WriteUInt16 so each Save method reads as a field layout. I'm not adding a second wrapper, because that would leave two names for the same thing.

The rename has to reach every caller in Dalronia.Fonts, including files beyond the ones I'm editing now. Otherwise the build breaks. That also makes the compiler the main check. Byte output must not change. A round-trip test that saves a font and compares the bytes to the output before the rename would confirm that. It matters most for values like typoDescender, which are cast to uint before writing.